The binding constructors for the decode configuration classes take an IPropertyGetter, yet the parameter is named "editor". This misleads anyone reading the API or using IntelliSense, since the object only supplies property values and does not edit them. Rename the parameter on PostalUsPostnet and on its sibling symbology classes so the name says what is actually passed. Behaviour and the JNI signature stay the same.

PostalUsPostnet's public constructor takes a global::Com.Velrara.Device.Configuration.IPropertyGetter called "editor". It returns early if Handle is already set. Otherwise it packs that argument into a single stackalloc'd JValue. For a managed subclass it goes through JNIEnv.StartCreateInstance and FinishCreateInstance with the "(Lcom/velrara/device/configuration/PropertyGetter;)V" descriptor. The name "editor" does not fit the type, and the comment that says the JValue "carries the editor" repeats the mistake. I'll rename the parameter to "getter", update its single use in new JValue(...), and fix the comment wording. The Register attribute, the descriptor and the cached id_ctor field stay as they are, so nothing changes at the Java level.

The same wrong name appears across the sibling classes: Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and probably others. Renaming only this one would leave the API inconsistent, so they change together. I'm only renaming the parameter, not moving it into shared generation metadata, because the wrappers are written out per class. The one real risk is callers that pass the argument by name, since "editor:" would stop compiling. Those call sites still need a search. Positional callers are unaffected. A test should confirm that each class still builds from an IPropertyGetter and that the argument reaches the Java constructor.